In the file and folder deletion helpers, the step that clears the Hidden and ReadOnly attributes before deleting is written as a chain of negated masks. That is harder to read than it needs to be. It should state plainly that both flags are cleared together, with no change in behaviour.

Both helpers read the attributes into a once. If ReadOnly is set, they clear it. If Hidden is set, they write the attributes again, clearing Hidden and ReadOnly. Because that second write starts from the original a and not from the result of the first, it has to strip ReadOnly again too. Otherwise it would put the flag back. The current form, a & ~Hidden & ~ReadOnly, is correct, but it reads like two separate steps. A reader could wonder whether ReadOnly was meant to be there at all.

I'll rewrite it as a & ~(Hidden | ReadOnly) in both the file path and the folder path. By De Morgan this is the same value, so nothing observable changes: the same calls run, with the same arguments and the same deletes. I'm not folding the two SetAttributes calls into one, because that would change how many calls are made and isn't needed here. A test only needs to confirm that a hidden read-only file and an empty hidden read-only folder still get deleted.